The family-instance commands in this file no longer build against the shared command base classes and helpers. Those now use different names for the progress dialog's message and step calls, the owner window, the button tooltip, the help link and the embedded-icon loader. The file still overrides and calls the old names: HelpText, Tooltip, OwnerHandle, EmbeddedIconResourceStream, and progress.WithMessage and Report. Please bring these commands in line with the current base API so the project compiles again. Renaming, progress reporting, help and button icons should behave exactly as they do today.

Today the renaming command builds a ParameterBuilder with a title, a message from WithMessage and an owner from this.OwnerHandle, then runs a callback with a progress object. The callback filters the current instances against elementIdSet and sets the maximum to the filtered count. It changes the message through progress.WithMessage, then renames everything inside one Transaction so a single undo reverts it. After each instance it calls progress.Report(index + 1). The family classes further down override HelpText and IconResource, and the command class above them overrides Tooltip. IconResource calls ResourceLoader.EmbeddedIconResourceStream with MethodBase.GetCurrentMethod() and a resource name.

The problem is that the base command and resource helpers have moved on. The base now exposes the dialog owner as OwnerWindow, an IWin32Window taken from DialogResultProvider.OwnerWindow. The overridable members are now spelled ToolTip and HelpUrl. The progress and builder APIs set text with SetMessage and advance with IncrementProgress. The icon loader now takes a type, not a method. None of these overrides or calls resolve any more, so the fix is mostly mechanical renaming.

I could add shims to the base classes that keep the old names and forward to the new ones. That would hide the mismatch and leave two spellings to maintain, so I'd rather update the call sites. The one change that is more than a rename is the progress step. Report(index + 1) set an absolute position, while IncrementProgress advances by one. These match only if the progress starts at zero and advances exactly once per loop pass. It does advance once per pass next to ++index, and nothing else in the callback moves the bar. I keep index because it may still be used elsewhere in the loop. For the icon, MethodBase.GetCurrentMethod() inside a property getter returns the getter, and its DeclaringType is the family class itself. GetIcon should therefore get the same owning type that the old helper probably used to find the embedded resource. I still need to check that GetIcon searches the same assembly and namespace with the same resource names.

The base class now builds FormIcon from IconResource, and it handles a null stream by returning no icon. A wrong resource name would silently leave a command without an icon rather than throw. That makes it worth confirming that each of the three family classes still finds its icon. HelpUrl keeps returning the same GetHelpText values, so only the member name changes. I should also check the other command classes in the project for the same old names. The build will surface them anyway.

A test should check three things. First, each family command returns a non-null icon stream and the expected help string through HelpUrl. Second, the ToolTip text is still the prefix, family name and suffix concatenation. Third, a renaming run over N filtered instances ends with the progress at its maximum of N. It should also check that all renames still commit or roll back as one transaction.